Several local variables in the tempest creature actor have names that hide or misstate their meaning, which makes an already dense file harder to review. The actor found for an incoming network pose is a bare `b`, the jaw lookup is `jaw0`, collision sample points are called `triangle`, the body-to-mouth distance is `verticalOffset`, the front leg meshes are `traps`, and the attack 6 wave line position is `depth`. Every local should say what it holds so the pose validation, leap solving and visual code read correctly. Behaviour must not change at all.

`Receive` looks up the live actor whose creature has the pose's `ObjectId`. It drops the pose if the actor is missing, server-initialized, or out of date, or if any field is out of range or not finite. Otherwise it writes the state, the timing, the aim, the origin, the end and the trail data onto that actor. All of this goes through a local called `b`. The same letter also names mesh bounds further down the file, so a reader has to keep checking which `b` is meant. That handler is the main gate for client-side creature state, so I want it to say `actor` everywhere.

The other names are worse, because they state the wrong thing. In the leap setup, `verticalOffset` is `Vector3.Distance(rig.position, Mouth)`, or 0 for attack 1 of item 160. The comment calls it the body-to-mouth offset handed to `TempestTrajectory.Solve`, and it is not a vertical quantity. I'll call it `snout`, which matches that comment. In the hull contact check, `triangle` holds a point sampled at three steps along the velocity and at three heights, and the comment already calls these samples, so `sample` is right. In the foreclaw rig, `traps` is the filtered set of "Dragon folded leg" and "Hooked talon" filters, so `legMeshes`. In the attack 6 warning, `depth` is the horizontal position of the wave front that the line renderer spans sideways, so `waveFront`. `jaw0` has no second jaw to tell it apart from, so it becomes `jaw`.

I could also add comments next to each old name, or pull these blocks into helper methods with descriptive parameters. Comments would leave misleading identifiers sitting next to the explanation. Helpers would reshape dense single-line code for no functional gain and make the behaviour harder to compare against the present code. A plain local rename changes no logic, no order of evaluation and no constants. I'm leaving the inner `var b` bounds locals in the rostrum mouth fallback and the leg loop alone. They are short-lived and sit right beside `sharedMesh.bounds`, and renaming only the outer `b` already removes the clash with the pose handler's actor.

The main risk is a collision. I still need to check that no field or property on `TempestActor` is already called `actor`, `jaw`, `sample`, `snout`, `legMeshes` or `waveFront`. Inside an instance method a local of the same name would quietly shadow the member. `Receive` is static, so `actor` there can only hide a static member, but that still needs a look. I also need to confirm that each renamed local has every use updated inside its scope, for example `jaw` in both the `mouthLocal` assignment and the `!jaw && !Dragon` guard.

The same cleanup applies to nearby files in this content set. These include the grill borrow routine, which uses `ot`, `borrowedOt`, `oldNell` and `guns` for Island4, the roulette spawn and the casino facilities. They also include the pickup colliders (`mesh2`, `box2`), the magnet catch zone (`glyphZone`, which holds a Luminous fishing zone, and `glyphLocal`, which holds a point local to the Luminous island), the pack reference in `Valid` (`p0`), and the seal item (`inv`). Those renames follow the same rule and carry no logic change either.

Testing should pin down that nothing moved. The project has to build cleanly with no new shadowing warnings. A client should still accept in-order poses, and it should still reject stale or out-of-range ones, including repeats that are more than 0.15 s behind. A fish leap should still solve, or back off 7 m, exactly as before. The dragon's foreclaws should still gather the same meshes. The attack 6 warning line should still draw its 17 points at the same place.